The `ClassificacaoItensApplicationModulo` class keeps the scheduler entry point `ExecutarAgendamento` and its `IMelveLinGerAgendamentoModulo` contract in the same file as the schedule-configuration code. I want the class split across partial files, with the schedule-execution part on its own. The class's public behaviour, including the always-empty return value, must not change.

Right now `ClassificacaoItensApplicationModulo` is a single class that implements `IMelveLinGerAgendamentoModulo`. Its `ExecutarAgendamento(menu, contador)` creates a `GerAgendamentoBaseModulo` with a null context and loads the stored `ClassificaItensRequest` through `ObterAgendamentosMelveLin`. It passes that request's `ParametrosFiltro` to `ClassificacaoItensModulo.ExecutaClassificacaoItens` and returns "". `GravaConfiguracaoAgendamento<T>` sits next to it and builds its own `GerAgendamentoBaseModulo` in the same way. Other controllers and modules in the codebase are already being split into partials, so I'm doing the same here.

I'll mark this file's declaration `partial` and drop the interface from it. The interface moves to a new partial file that holds `ExecutarAgendamento` unchanged, together with its doc comment and the usings it needs. Declaring the interface on just one partial is enough, because C# merges the base lists of all partial declarations. Both parts must use the same namespace, `MelveLin.Application.Pecas.Modulo`, and the same accessibility, or the build fails. A build plus a quick check will be enough to confirm the behaviour is the same. That check should show the class still implements the interface and that `ExecutarAgendamento` still returns an empty string.